The TMDL parser does not handle lines with trailing whitespace the same way everywhere. Only a few bare keywords tolerate trailing spaces, tabs or stray carriage returns. The parser should read every kind of line correctly no matter what trailing whitespace it carries.

Inside the main `while` loop, `trimmed` is built with `TrimStart()`, so it still carries anything after the last visible character. The bare `isHidden` and `isKey` checks cope with this by calling `TrimEnd()` themselves. Every other check in the loop that reads `trimmed` sees the trailing whitespace. This probably includes a trailing `\r` if the file has CRLF endings and was split on `\n`. That can break exact matches or leave whitespace on captured values. Adding `TrimEnd()` to each check one at a time is fragile, so I'd trim both ends once with `Trim()`. Then the local `TrimEnd()` calls are redundant and can go. The empty-line check is unaffected.

I still need to check whether anything downstream relies on trailing whitespace in `trimmed`, such as multi-line expression handling or values where trailing spaces matter. Indentation should be measured from `line`, not `trimmed`, so that should stay the same, but I'll confirm it. Tests should cover `isHidden`, `isKey` and ordinary property lines ending in spaces, tabs and `\r`. They should confirm the flags are set and that captured values have no trailing whitespace.